The method that raises the message event does not hand back the answer the subscribed handler chose. The restricted-feature path throws an exception type that callers don't recognise. Callers should get the handler's result, and should be able to catch the shared WelreLio.Common.FeatureRestrictedException.

Right now the message method builds a WelreLio.Common.MessageEventArgs from its three arguments and invokes the event with the null-conditional call. It then returns a member of the args with an unclear name instead of the Result the handlers are meant to fill in, so whatever a handler decides never reaches the caller. Returning e.Result fixes that. When nobody is subscribed, the invoke is skipped and the method returns whatever default MessageEventArgs gives Result; I still need to look at what that default is.

In _x_x__xxxxx____x___x___x, when the guarding flag is set, the method throws an unclearly named exception type, passing it the RestrictedFeature. I'll throw WelreLio.Common.FeatureRestrictedException instead, which callers can actually catch. I'm not wrapping or keeping the old type, because the common one is the catchable contract. I still need to check that its constructor accepts a RestrictedFeature.

Tests should cover two things. A handler that sets Result must have that value returned. With the flag set, the method must throw FeatureRestrictedException carrying the feature it was given.